Migration steps 16→17 (and the other no-op steps 13→14 through 17→18) only bump the in-memory version number and never record anything in the database. The earlier steps do record their version. A database that passes through these steps should end up with its version stored the same way, so it is not left behind.

Right now Migration16_17.Up just sets version to 17 and returns true. Nothing touches the connection, so whatever the earlier migrations write to mark their version never happens for 17. A later version check would probably read an older value and try to migrate again. The step changes no table, but it still has to leave the same mark the earlier steps leave. I'll follow their pattern: open a transaction on command.Connection, run SettingsDB.Dtable.DSQL.SQLiteMasterInsert(17) and then DeleteSQLiteMaster(17), and commit. Only then do I set version to 17. If anything throws, I roll back and return false, so the caller's version stays as it was.

The same edit goes into Migration13_14, 14_15, 15_16 and 17_18. SetVersion should also create the Version table if it is missing, so the write has a table to land on. What those DSQL helpers emit still needs a look. A test should migrate a fresh database across these steps. It should then check that the stored version matches, and that a failure leaves both version and the data unchanged.